The picture marker window's option and font-size handlers call the marker-position list, the shape list and the numeric-value check without saying where they live. The marker renumbering loop also has an untyped loop variable. These need to compile cleanly and unambiguously, so that the new tests, which drive this form through its events, build and exercise the real handlers.

Three handlers call shared helpers as if they were in scope: the text-position option handler uses MarkerPositionEN, the font-size box uses IsValueValid, and the circle/shape option handler uses ShapesEN. These helpers belong to ZenviTiaFactory. Unqualified calls only work if that type acts as a module or is imported into this partial class, and they are fragile once the form is compiled into a test build. Qualifying each call with ZenviTiaFactory makes the binding explicit and does not depend on how the helpers are exposed. I prefer that to adding an Imports line or a local wrapper. It leaves the index lookups into the returned arrays unchanged.

The loop that renumbers markers after sorting reads "For Each Tag In SL.Values" with no type. On a form, the name Tag can also mean the form's inherited Tag property of type Object. If it binds that way, Tag.Index and the Add call are late-bound, and the loop would overwrite the form's Tag. Declaring it "As HiMarker" makes it a proper typed local. Then Index and CurrentPicture.Markers.Add are checked at compile time. I should still look for other untyped For Each loops in this partial class. A test should sort markers and check that CurrentPicture.Markers holds the same markers, numbered 1 upward. It should also confirm that changing the shape, the text position and the font size updates CurrentMarker and marks the picture dirty.